The inventory controller only offers stateless operations on inventories, so nothing owns the player's own inventory. The new player model has to give out one player inventory, sized from the new-game data, that its users (views, crafting, stats) can hold on to. Loading a save must refill that same inventory, not swap it for a new one. Otherwise those users keep a stale inventory.

Today InventoryController is a plain class whose methods act on whatever inventory they are handed: fitting a holder onto stacks, then empty slots. GlobalPlayerController now builds one and passes itself in, so the controller should own a PlayerInventory. I give it a constructor that takes the GlobalPlayerController and reads the slot count from "inventory_slots" under "player" in Data/new_game. The PlayerInventory also gets the GlobalPlayerController, probably so it can reach the player's event link.

Restoring is the tricky part. Making a new PlayerInventory from the save model would be simplest, but crafting and the views probably keep the reference they got at startup. So RestoreFromModel builds a temporary Inventory from the InventoryBaseSaveModel, clears PlayerInventory.Slots, copies the restored slots in, and calls NotifyChanged. I still need to check that NotifyChanged is public and that the saved slot count matches the configured count. A test should check two things: after a restore the PlayerInventory instance is the same object, and its slots equal the saved ones.